Several gameplay and UI scripts use vague or misspelled local and parameter names, such as single letters, "temp" and "positon", and their casing is inconsistent. This makes the code harder to read and review. Names should be descriptive and conventional, and behaviour must not change.

In UIGamePlay, the skip-turn path calls the BotWall it finds `r` and each Shot in its loop `i`. When there is no player, it takes one from the pool and moves it to (4, -1.31, 0), and in either case it sends every active Shot back to the player through SkipTurn. ButtonShop also loops with `i`, here over Player objects, and returns early if any of them is shooting. None of these names says what the value is. The same habit shows up elsewhere: `temp` in the star-effect, shop and level-select loops, `newplayer`, `CurrentLevelID` written as a local in PascalCase, and the typo `positon`. I'm renaming each one to say what it holds. I'm not restructuring or extracting helpers, so review stays trivial and behaviour cannot move.

One thing needs care. In ButtonShop I want to call the loop variable `player`, but the skip-turn code assigns to a `player` that is probably a class field. A foreach local of the same name shadows that field, which C# allows. Nothing inside the loop needs the field, only `isShooting`, so this is fine. I need to check that no local `player` already exists in that method. Comments that mention a renamed identifier, like the float-division note in PanelSelectLevel, get updated to the new name too. The renamed parameters of SkipTurn and Play may be passed by name somewhere, so I'll search for named arguments. To test, the project must compile. Skip turn should still send active shots back and add to the player's count, and the shop should still stay closed while a player is shooting or a Shot exists.